When an exception's stack trace has more than one frame, the error handlers fail while trying to read the line number. They take everything after the first ":line " as the number, so Convert.ToInt32 throws inside the catch block. The handlers should report the first frame's line number and keep running.

In both catch blocks here, once the trace contains ":line" at an index above zero, the code hands the whole tail of the trace, from just past the first ":line ", to Convert.ToInt32 and stores the result in lntempLinenumber. That works only when the first frame is the last text in the trace. With more frames, the tail holds newlines and further "at ..." text, so ToInt32 throws from inside the handler and the original error never gets reported. The same handler appears in many files across both namespaces, so they all need the same fix.

I'll pull just the digits with Regex.Match and the pattern ":line (\d+)", then convert Groups[1].Value. Regex is already used in these guards, so this fits the existing code. Cutting the tail at the next newline would also work, but it breaks on trailing text or different line endings. The ":line" guard stays in place. A test should throw from a nested call with a multi-frame trace and check that the first frame's number comes back without a second exception.